This class is hard to read and review because nearly every call goes through a helper with a short, meaningless name such as acbs, acbt, acbw, acbx, acce or accq. You cannot tell what a line does without opening each helper. This covers control captions, the file cache read, file length checks and the frame-size validation messages. I want these calls to carry names that say what they do, so the logic can be read in place. Nothing the user sees should change: the same captions, the same messages and the same cache and validation results.

Right now the logic of this class is plain, but every step goes through helpers whose names say nothing. InitializeControls sets each caption as acbx(control, acbw(acbt(id))). The cached byte read checks acbs(path), asks accc() whether to bypass the cache, builds a key with accd(path, method), checks acce(path), then reads with accf and accg, and finally releases the lock through acci. ValidateSpec builds its formatted text with acco, accp, accq and accr. To review any of these you have to look up each helper first.

From how they are used, I can tell what most of them do. acbs takes a path or string and gates the "empty" branch, so it is a null-or-empty check. acbt takes a numeric id and returns a stored string. acbw passes that value on. acbx sets a control's text, and acby sets tooltip text through bindingSource. acce is a file-exists check, accf gives a nullable last-write time, and accg returns the file's bytes. acco, accp and accq format with two, three and an array of arguments, and accr formats with one. acch joins two strings and acbu joins three. acbz, acca and accb read and write the create params and extended style. accl reads an integer out of the header info. I'll give each one a name that matches its use: IsNullOrEmptyString, LookupResourceValue, ForwardGetValue, SetControlText, FileExists, FormatThreeArgs, ReleaseMonitor and so on. Where a helper's purpose is less clear, such as accc and accd, I'll pick a neutral name (IsHelperReady, InvokeHelper) rather than claim more than I know.

I'm only renaming, not rewriting. I could replace these helpers with direct calls like string.IsNullOrEmpty, File.Exists or string.Format. But that would change behaviour in ways I can't fully check, such as how null is handled or which culture is used. It would also turn a mechanical change into a semantic one. Keeping the same call sites, casts, resource ids and argument order means the result is the same by construction.

Some odd spots must stay exactly as they are. In ValidateSpec, the consistent-frames branch of sizeText passes acbt(164122) straight to the three-argument formatter without going through acbw, unlike every other formatter call. I'll keep that exact shape and only rename it. In the same way, the error text for a missing file is still path joined with resource 243736. The lock is still released only when lockTaken is set. TryParseHeader still falls back to 0L.

Several of these helpers are shared with other files in the project. The bitmap conversion code also calls accl, and it calls its own helpers such as acfj and acfo. So the renames have to be applied the same way everywhere, or the build breaks. accl in particular must become ReadBufferInt in both places. I still need to check the helper declarations themselves, and any other callers, so that each old name is gone and no new name clashes with an existing member.

A test should show that nothing the user sees has changed. The captions set by InitializeControls should match for every control that is present. For ValidateSpec, the message and return value should match for no files, a non-positive expected size, a single file, several matching files, and mixed lengths. For the byte read, the cases are an empty path, a missing path (which must not cache a failure), a cache hit, and a bypass that still refreshes the stored entry.